When a player dies by falling out of view, the end-of-run results snapshot has nothing to record as the killer. It always falls back to its default layout. Falls should be captured as a fall, so the shared snapshot shows a fall layout and not the generic one.

Today the character's fall check compares Position.y against the camera bottom (less DEATH_MARGIN) and against Game.Level.KillHeight, then calls Die(). There is no object behind that death. UIResults.TakeSnapshot therefore passes null as the killer to m_resultsRender.SetPlayer, and the render picks DEFAULT. The snapshot appears to choose its layout from the killer object, probably from its tag, so a fall needs a real GameObject to point at. I'll give GameCamera a child object named "cull", tagged "Cull", created in the same setup method that places the camera at m_basePosition. It is exposed through a CullZone property. Parenting it to the camera means it follows the view, which matches "below the view" as the way you fall.

On the character side, I store the cull zone as m_killer just before Die() on a fall. I clear it on reset and expose it as Killer, which stays null for other deaths. UIResults then passes Game.Player.Killer. I still need to check that the "Cull" tag is defined in the project tags, or the tag assignment will fail at runtime. The existing pachinko test should now expect "layout FALL" after a fall.